Many types in the Views and Models code have single-glyph names such as 뙰, 똷, 뙱 or 똅. They say nothing about what the type is, and some collide visually with method names like 뙍. A reader of the bordero listening view cannot tell a dialog from an event-args class or an enum. I want these types to carry descriptive English names, used the same way in every view that references them, so the code can be read and reviewed. The program's behaviour, including dialogs, animations, file-picker filters and mode handling, must stay exactly as it is.

In this partial of the listening view, the code opens a dialog built from `this._newBorderoController.RecordingDevices()` and shows it through `똟.뙍(borderoDialog, false, null, false)`. It pulses the ellipse through `똅.뙍`, detaches `OnUpdateBillingTime` with args of type `global::Models.뙱`, and switches on `global::Models.똷` values `뙠` and `뙃`. The file picker takes its patterns from `global::Models.뙑.agu`. None of these type names tells me what the type is for. I only work it out from the context around each use: the dialog lists recording devices and raises a request when its primary button is clicked. 똷 is the application mode. 뙱 carries the listening tick that drives the ellipse scale.

The names themselves are the problem, not any logic. There is also a real readability trap. `global::Models.뙍` is a type, while `뙍` is a method name used all over the views. `EventHandler<global::Models.뙍>(뙍)` reads as nonsense. I am giving the types names that describe their role: `DeviceHistoryWindow`, `DialogOpener`, `DeviceHistoryRequest`, `FixSettings`, `ButtonPulse`, `ListeningTickEventArgs` and `AcquisitionMode`. In the sibling views the set continues with `AcquiredSong`, `PageModeEventArgs`, `RowChangedEventArgs`, `RowCollection`, `FinalReviewRow`, `FolderDrop`, `PlaylistImportEventArgs`, `PlaylistImport` and `ReviewNotice`.

I could add `using` aliases at the top of each file and leave the declarations alone. The code already leans on `global::` qualification everywhere, and an alias would only be local. Every other file would keep the glyphs, and the declarations would still be unreadable. Renaming the declarations and every reference in one pass is the only way the names end up consistent. I keep the existing `global::Models.` and `global::Views.` qualification so nothing else about resolution shifts.

I am deliberately limiting this pass to type names. Member names such as `뙍`, `똜`, `뙫`, `뗾`, `똻` and the enum members `뙠` and `뙃` keep their current names. Renaming them needs a separate look at every overload. `뙍` in particular is heavily overloaded, and a careless rename could change which overload binds. Property and event names like `PrimaryButtonClickEvent`, `Closed` and `agu` stay as they are too.

Because these are shared types, every file that mentions them has to move together, or the build breaks. That covers the listening view partials, the NewBorderoView `OnClosed` and mode handler, and the FinalReviewView teardown, drag-drop and playlist-import handlers. The declarations themselves also still need renaming. The partial-class split means I should search every partial, not just the main file. Comments that quote the old names also need a look. One comment still says the ellipse "is passed to 똅.뙍", and it should follow the rename to stay accurate. I also need to check that none of the new names already exists in the `Models` or `Views` namespaces, where it would clash.

There is no behaviour to test beyond the rename. The main check is that the solution compiles with no leftover reference to an old type name. After that, a manual run should cover the paths touched here. Opening device history should still show the dialog and route its primary-button request to `OnDeviceHistoryChosen`. The audio file picker should still filter with the same patterns. Billing ticks should still scale the ellipse by the same 1.15 factor. Switching acquisition mode should still disable the buttons and detach the tick handler before recording is stopped.